The ID3v2 frame code uses names that no longer match the shared helpers and picture-type enum: an old helper class spelling, a "Bom" method spelling, and an old logotype member name. The frames need to build against the current names without any change in how they read or size tags.

When the APIC frame reads a picture type byte, it casts it to ImPictureTypes and folds anything above PublisherLogotype into Other. When it sizes a Unicode description, it calls ImTagHelpers.GetLengthOfUnicodeBomString. The other frames call GetLengthOfUnicodeBOMString on the same helper and still use the IMTagHelpers spelling. The mixed names probably mean the frames no longer match the helper and enum declarations. I rename each call site to the current names: ImTagHelpers, GetLengthOfUnicodeBOMString and PublisherStudioLogotype. I do not add aliases, because keeping two spellings alive just defers the same confusion.

The folding check must still compare against the highest known picture type. I still need to confirm that PublisherStudioLogotype is the last member of ImPictureTypes. That matters because the new ASF picture wrapper casts through byte and relies on the enum keeping the ID3v2 APIC numbering. Remaining usages across the other ID3v2 frames need a project-wide search. Tests should pin down three things. A type byte above PublisherStudioLogotype reads back as Other. That value itself is kept. APIC frame sizes with Unicode descriptions come out unchanged.